The Fi table migration can lose data or overwrite converted numbers when it runs more than once. If an earlier run stopped after Fi was renamed to Fi_old, the next run deletes Fi_old, and the rows only it holds are lost. On every run, NummerAlpha is also reset from Nummer, so alphanumeric numbers that were already converted get wiped. Rerunning the migration should keep all existing rows and leave converted numbers untouched.

Right now the migration first drops any leftover FI_old and then renames Fi to Fi_old. After that it builds the new Fi, copies the rows across with an INSERT…SELECT from Fi_old, drops FI_old and runs "update fi set nummeralpha = nummer" on every row. Suppose a run stops between the rename and the copy. Fi_old then holds the real data and Fi is empty or missing, and the next run drops the only good copy. So I won't discard a leftover Fi_old. I'll first check whether it exists by querying sqlite_master with lower(name)='fi_old', because the code spells it both FI_old and Fi_old. If it exists, I drop whatever partial Fi is there and rename Fi_old back to Fi. The normal rename-and-copy then runs from a clean state. If the stop happened after the copy but before the drop, Fi_old still has the same rows, so restoring it is harmless.

The seeding overwrites NummerAlpha on rows the ELVONIA conversion has already handled. I'll limit the update to rows where nummer <> 0 or nummeralpha is null. This assumes, probably correctly, that converted rows end up with Nummer set to 0 and a filled NummerAlpha. That conversion code still needs a check to confirm it. Tests should cover three cases: a leftover Fi_old being restored with no rows lost, a clean run behaving as before, and a second run keeping converted NummerAlpha values.